Several level missions can never be completed. Missions that ask the player to smash bees, die on falling fire, falling stones or sharp wood, or use head starts have nothing counting toward them. Held head start and mega head start boosts are never spent either: a run starts at normal speed no matter what the player owns. Smashes are also misclassified, because bees, fire and stones share the "Item" tag with falling trees, so they count as trees. The wanted outcome: every run and restart spends any held head starts and opens with a Nutro-like stretch, the mega one lasting longer. Each hurdle kind is counted correctly, so these missions and achievements can be finished.

Today the Controller knows only two kinds of obstacle. missionCount bumps smashCount for any smash, and adds to fallTreeCount (and picks treeExplosion) when the collider's tag is "Item". AcheivementCount uses the same tag test to count a falling tree, and counts anything else as a barrier. Deaths go straight to GameControl.gc.GameOver() and leave nothing behind that a mission could read. Restart puts shield, nutro and slow back to zero, and nothing in the Controller ever looks at the head start boosts the player holds.

The tag test is now the root of the misclassification. Bees, falling fire and stones are "Item" too, so a tag cannot tell a tree from them. I'll identify what was met by what it carries instead. A tree holds a "treeDust" child, a stone a "stoneDust" child, and sharp wood a "fallsharpdust" child, so a small helper, Holds, checks FindChild. Bees are the Item component whose typeItem is Moving_Obstacle. Fire is the hurdle whose ItemAnimateCtrl animType is fly2fall. Stones fly down the same way, so I must check for stoneDust before falling back to fly2fall. Sharp wood goes first, and also feeds gameDb's WoodSharpCound.

Counting deaths by kind needs the collider, but the death happens in the die path before missionCount sees it. missionCount runs last for each thing the player meets. So I'll set a died flag just before GameOver and consume it at the top of missionCount, clearing it there, the same way smashed already works. A wall death then counts for no hurdle kind, which is right. Restart must clear died alongside smashed and pressing, so a stale flag can't leak into the next run.

For head starts I'll spend the boosts the way NutroPower spends a Nutro. Decrement GameControl's count, save it back with setHeadstartBoost or setMegaheadstartBoost, and raise the matching Local counter, which the missions probably read. Then set nutro to headStartTime or megaHeadStartTime, so the existing Nutro behaviour carries the speed-up and makes obstacles smash. If both are held, both are spent and the mega time wins because it is assigned last. The order matters here. GameControl fills its counts in its own Start, so a plain call from Awake or Start could read zero. Making Start a coroutine that yields one frame before calling HeadStart avoids that race. Restart calls HeadStart as well, since a restart is a new run that should spend the next held boost.

Elsewhere, the scene placeholders need the identifying children and components. Bees need Item with Moving_Obstacle, fire and stones need fly2fall with stoneDust on stones, and sharp wood needs its dust child. That last one still needs a look in the scene setup. missions needs counters for beeCount, fireCount, stoneCount and sharpCount on GameAttribute, and those fields have to exist.

Tests should pin down a few things. With two head starts and one mega held, starting a run leaves one head start and zero megas, with each Local at one. The first stretch covers clearly more distance per frame than a normal one. A restart spends the second head start, and a restart with none held runs at ordinary speed without touching the Local count. Repeated deaths on level 19's sharp wood through revives should bring sharpCount and WoodSharpCound to three together. The hurdle counts should stay below the total deaths, because walls end runs too. Smashing bees under shield and Nutro on level 4 should complete its missions and open level 5.